Several local names in the enemy-camp helpers of the RMScript class are misleading, and reading them leads people to wrong conclusions. In Custom_MakeEnemyCamp, float timing and distance parameters carry a "str" prefix as if they were strings. The spawner's Z coordinate is named as Y. Two camp helpers keep the spawner's location string in a variable called sFailedToConstruct, and a comment has to warn readers about it. A tech-level local uses a member-style "m" prefix. Please give these honest names that match their types and meanings, and fix the "fragmized" typo. Behaviour must not change.

In Custom_MakeEnemyCamp, strStartTime, strSpawnInterval, strEdgeDist and strClassDist are all floats. strStartTime decides playerBound through a greater-than-zero test and also feeds the start timer. strSpawnInterval feeds TriggerCondition_Timer. strEdgeDist and strClassDist gate the EdgeDistanceConstraint and ClassDistanceConstraint and set their values. The "str" prefix suggests strings, yet strFactoryUnit, strDeployUnit and strAttackTarget really are strings and sit in the same signature. That makes the float parameters easy to misread. The other camp helper already uses nSpawnInterval for a numeric value, so I will use the "n" prefix here too: nStartTime, nSpawnInterval, nEdgeDist, nClassDist.

Still in that method, GetUnitPosition writes into unitPosX and unitPosY. The second value is then passed to ZMetersToFraction together with offsetZ, so it is a Z coordinate. The last helper already calls it unitPosZ. Renaming it to unitPosZ makes the grouping placement line read correctly.

In the two later camp helpers, sFailedToConstruct stores the result of GetTriggerLocationString for the spawner's position, or in the factory-less branch, for the converted fractional location. It is used as the point for TriggerCondition_ArmyDistanceToPoint and as the deploy location for TriggerEffect_ArmyDeploy. Nothing in these lines relates it to construction failure. One helper even carries a comment apologising for the name. I will rename it to sSpawnLoc in both helpers and replace that comment with a short plain description. Renaming is better than keeping the comment, because every use site would otherwise still mislead.

Smaller fixes follow the same idea. The local mTechLevel in PostInitSetup becomes techLevel, since an "m" prefix suggests a field. myMountEdgeDistanceConstraint becomes edgeDistanceConstraint, because "Mount" means nothing in this context. "fragmized" in a comment becomes "fractional", which is what XFractionToMeters converts from.

All of these are local variables or parameters, and both camp helpers are private. C# callers pass arguments by position unless they use named arguments. Any caller that names Custom_MakeEnemyCamp's parameters, such as strStartTime:, would stop compiling, so I still need to search the project for named-argument calls to it. The trigger-name strings, such as "EG_EDGE_" and "EG_CAMP_SPAWN_", and every numeric literal stay exactly as they are, so generated trigger names are unchanged. I also must keep each reference consistent inside its own method. sFailedToConstruct is declared separately in each helper, so each renamed declaration has to match its own uses.

There is no behaviour to test beyond "identical output". The useful check is that the project compiles. Beyond that, a map generated with the same seed should give the same trigger set as before. The things to compare are trigger names, timer values, distance conditions using the spawner location, and grouping placement at the offset from the spawner's X and Z. If a comparison of generated trigger output exists, it should show no differences.